Tests of the animated profile image can only check whether playback is paused. They cannot confirm which file the control loaded, including whether it used the display copy, or what pixels it is showing right now. Tests need a stable way to compare both against expected content.

Right now the control exposes `Paused` and `Resync` as internal hooks for tests. Neither says anything about content. A test cannot tell whether `source` points at the right file, or whether the frame in `Source` is the expected one or a stale image. I want two internal string properties that are easy to assert on. One hashes the bytes of the file at `source.LocalPath` with SHA-256. The other hashes the displayed pixels. Comparing hex strings keeps assertions short and avoids holding large buffers in tests.

For the pixel hash, `Source` may not be a `BitmapSource`, so in that case I return an empty string. The frame's own format can vary, so I convert it to Bgra32 through `FormatConvertedBitmap` to make the hash depend only on the pixels, with a stride of width × 4. The file hash reads the file every time it is accessed, which is fine for tests. It probably throws if `source` is null, so I still need to check how `source` is set. Tests should assert that the hashes are stable and that the pixel hash changes across frames or between paused and playing states.